When a level's countdown runs out, the on-screen timer can briefly show a negative reading instead of stopping at 0:00. This happens because the last frame usually subtracts past zero. The timer should never read below 0:00, so the end of a level looks clean.

Each frame, Execution subtracts Time.deltaTime from totalTime and passes the raw result to UpdateLevelTimer. The step almost never lands exactly on zero, so on the frame the countdown ends, totalTime is slightly negative. The label then gets a negative value. Update keeps subtracting on later frames, so the display can keep drifting further below zero.

I clamp only the value passed to UpdateLevelTimer with Mathf.Max(totalTime, 0.0f). I don't clamp totalTime itself or change inside UpdateLevelTimer. TimePlayed is still computed as initailtime - totalTime from the raw value. The totalTime <= 0.0f check still sees the real value. UpdateLevelTimer stays a plain formatter for any other callers. I also reword the nearby comment to refer to totalTime. A test should set totalTime to 0.01, step one frame, and assert the Timer text reads "0:00". It sits next to the existing "3:20" and "2:00" formatting checks.